The pitch-tuning code and the places around it disagree on what to call a pitched layer. One spot checks a "spectrogram" layer type, the 3D sculpture view checks a "tone" envelope type, and the tracer creates layers as a "phoneme" articulation. Because these are different names for the same idea, tuning and drawing probably do not reliably see the layers the tracer makes. I want one shared name for layer and point kinds used everywhere, spelled so it can be stored in sound files. Auto-tune, pitch centre and note detection should keep working on voiced, non-hit layers.

PitchTuning filters layers in five places: LoudestTonalDb, PitchCentreCents, the tuning pass that returns the same instance when there is nothing to do, the note listing, and the pull towards notes. Each filter keeps only layers whose Type equals Model.LayerType.Spectrogram and that are not IsHit, plus, in all but LoudestTonalDb, a point-count bound. That bound is at least one point for the centre and the pull, and 3 or more for tuning and note finding. Meanwhile SculptureView compares against EnvelopeType.Tone and the Tracer builds layers as Articulation.Phoneme. Three names describe one concept, so a traced voiced layer probably never matches the checks here.

I am settling on a single Articulation enum in the Model namespace: Voiced, Noise, Thump, Snap, Hit. Interp, HoldMode and ModTarget sit next to it. Sound files store these by name, so the names become part of the file format. That is why I am picking "Voiced" and not keeping "Phoneme" or "Spectrogram". "Phoneme" is too narrow, and "Spectrogram" describes where the data came from, not how the layer sounds. In this file the fix is just to compare with Model.Articulation.Voiced everywhere the old type was checked. I am not adding a helper predicate. The six checks differ in their point-count bounds, and a shared "is tonal" method would hide that difference.

The IsHit check stays as it is. Articulation now has a Hit member, but the layer still carries its own flag, and folding the two together is a separate decision. Noise layers stay excluded, the same as the old non-spectrogram layers were. The early return in the tuning pass must keep handing back the same instance when no voiced, non-hit layer has 3 or more points. AutoTuned relies on that reference check. In the Tracer, layers and points switch from Phoneme to Voiced. SculptureView switches from EnvelopeType.Tone to Articulation.Voiced. Any stored sounds or readers that still use the old names need a look.

Tests should pin four things. First, a traced voiced layer is actually retuned. Second, a noise layer and a hit layer are left untouched. Third, a sound whose only voiced layer has 2 points comes back as the identical instance. Fourth, PitchCentreCents and LoudestTonalDb ignore noise layers, with LoudestTonalDb also counting only points whose Saturation is at least 0.5. A round-trip test of a sound file would also confirm that "Voiced" is written and read by name.